Many source files across the solution carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and ties files to namespaces they don't need. The unused imports should go, and everything must still compile and behave exactly as before.

This file in `SolraDex.Stat.Web.MeldaLin` imports `SolraDex.Stat.Web.Form`, `SolraDex.Stat.Web.State`, `SolraDex.Stat.Web.User` and `SolraDex.Stat.Web.Report`. None of these appear to be used in the body, which relies on things like `Util`, `Template`, `Check`, NVelocity and the ezWeb controller and action types. I plan to drop those four and keep the rest as is. I am not doing a wholesale "remove and sort usings" pass, because that would reorder the headers and make the cleanup harder to review across many files.

The main risk is a type that resolves only through one of the dropped namespaces, for example a class with the same short name in `Report` or `User`. So I'll check each remaining identifier before removing its import. Removing an import can also bring an ambiguity to the surface. One related file resolves `DataSource` with an alias for exactly this reason, so I'll watch for the same problem here. No new behavior tests are needed. A clean build of the whole solution is the check that matters.